The celestial seal drawing code in the Eitr sky renderer has local names that mislead readers. The vector passed as the orientation hint when facing the sun is called "side" although it acts as the up reference, and the solar texture used only to derive the aspect ratio is called "left" as though it were one half of a pair. I want the names to say what the values are, so the code is easier to maintain. The rendering must stay exactly the same.

Right now the method normalises the direction toward the sun and picks a reference vector: Vector3.forward when the absolute dot with world up is above .98, otherwise Vector3.up. That vector becomes the second argument of Quaternion.LookRotation(-toSun, ...), which is the up hint, yet the local is named `side`. Next it reads the `_Solar` texture into a local named `left` and uses only that to compute width over height, falling back to 1 when the texture is missing. Nothing here is a left texture. Both names probably linger from an earlier layout and now make people wonder whether a right texture or a sideways axis is missing.

The fix is renaming only. The up-hint local gets a name that matches its role in LookRotation, and the texture local gets a neutral texture name. I'm not rewriting the expression or moving the near-vertical fallback into a helper, because the aim is clarity with no behavior change. The .98 threshold, the forward fallback, the 0.30 far-clip distance, the size factor, the rotation by Time.time, and the null-texture aspect of 1 all stay as they are.

Both names are locals inside the try block, so nothing outside this method has to change. The Material properties `_Day`, `_Presence` and `_Energy` keep their names, so the shader contract is untouched. A test just needs to confirm it compiles and that the seal's placement, orientation and aspect match the old output, including a sun almost straight overhead and a missing `_Solar` texture.